The test browser's COM helper sends a COM request by calling the runtime entry point `WebEntryPoint.HandleComRequest` directly. A deployed web server does not take that path: it hands the request to the COM page's handler. The tests should send COM requests the way the web server does, so they exercise the handler that really answers COM commands and not a shortcut.

Right now `BrowserRequest.Com` builds an `HttpContext` over a `BrowserRequest` carrying the body and an answer writer. It calls `WebEntryPoint.HandleComRequest(ctx)`, flushes, and returns the text. The header comment says COM requests go through that entry point, and the file imports `com.obrivia.ids` only for that call. The gap is that a real COM request reaches `IDHttpHandlerCOM` through the web server, so anything that handler does around the runtime call is skipped in the tests. I will construct `com.obrivia.components.RTCDesigner.IDHttpHandlerCOM` and call its `ProcessRequest(ctx)` on the same context. I will keep the flush and the returned string as they are, drop the now unused `using`, and reword the header and the summary on `Com`.

The Issue 4 test `ComCommandsAreAnsweredOnlyWhenTheyDecrypt` also moves off its own `Com` wrapper. It now drives `Application.SendCommand` against a served COM page, with the password set through `setCOMPASS`, and it stops the listener in `finally`. The checks to keep are these: an encrypted SHUT command answers "OK" and sets `ShutDownTime`, SHUTUNDO answers "OK" and resets it, and a command sent with the wrong password answers "".